The payment parameters dialog ignores the currency saved with the parameters. When the dialog is reopened, the currency box shows the current user's client currency instead of the one stored earlier. Users who picked a different currency think their choice was lost, or save the wrong one back. The dialog should show the saved currency.

In MaskenLaden, the controls around it are filled from aktZahlParameter, such as OPzusammenfassen, AWVMeldung and the Bundeslandnummer. The currency is the exception. cobWährung is set from Benutzerverwaltung.User.Current.Mandant.WährungID, and the comment next to it even admits that a saved currency is never shown again. I will select the stored value instead. aktZahlParameter.Währung is probably a record reference, so I will pass it through DatensatzToolkit.GetNullSafeID, which should give a usable key when no currency was ever stored. I keep the client-currency lookup out of this path. Falling back to it silently would bring back the same confusion.

The combo is filled through SetContent before MaskenLaden runs, and that order still matters because selection is by key. I will change the comment in the constructor so it says "saved currency" rather than the client's. AllowEmpty is false, so I still need to check what SetSelectedValueDBKey does with a null or unknown ID. A test should save a currency that differs from the client's, reopen the dialog, and expect that currency to be selected. A second case should cover parameters with no currency stored.